Circles don't appear at all when the game runs in a viewport smaller than 1280x720. Their drawn size also only changes at whole multiples of that resolution. Circle size should scale smoothly with the viewport's share of 1280x720, so circles stay visible and proportionate at any window size.

The base `Draw` method computes the destination rectangle's width as `Rect.Width * (v.Width / 1280)`, and does the same for height with 720. Both divisions are integer divisions. Any viewport narrower than 1280 or shorter than 720 therefore gives a factor of zero, and the circle is drawn with zero size. Between multiples the factor is floored, so a 1920-wide viewport scales by 1, not 1.5. The fix is to divide by float literals (1280f, 720f), multiply, and cast the product back to int for the `Rectangle`. Casting only the final product keeps the fractional scale. Casting the factor to int first would bring back the same flooring.

Very small circles in tiny viewports may still truncate to zero. That is an accepted edge case and not a general failure. The test should render a `PoisonCircle` into a 640x360 render target and assert that some pixel ends up non-transparent.